The device flows that turn scanner data into orders have no tests around them. These are the scanner dump and scanner clear buttons on both order-edit screens, the pass-through screen, and posting stored scans to an order. A quantity or unit code that arrives before any item is the fragile case: it should be skipped and reported, not fail the post. We want coverage that runs each flow end to end against the sample customers and items. It should check the resulting order lines, the skip message and that the source file is cleared, so regressions in these paths show up.

Today the test class has a DialogWatcher helper, ActOn, that runs an action once on the first shown form of a given type and lets the watcher close everything else. Any message box the action raises is closed without a trace, so a test cannot assert what the user was told. The clearest example is the notice that a leading Q code was skipped. I also need the clear-scanner confirmation answered with Yes. If the watcher just dismisses it, the source file is probably left untouched and the clear can't be checked.

For the messages, a label lookup won't work, because under Mono the message box draws its own text and no control holds it. I'll read the non-public instance field msgbox_text by reflection when the form has one. I'll record "title: text" into a shared list that ActOn clears each time it builds a handler. On a runtime without that field nothing is recorded, which is acceptable. For the confirmation I'll add a small ClickYes that finds a button whose text, with the ampersand stripped, is "Yes", and clicks it. The watcher predicate tries that first for forms titled "Clear Scanner" and otherwise falls through to the ActOn handler.

The tests need real customers, items and scan codes. I'll load them once per run through the host server's own customer, item and scan imports, the same path the program uses, behind a static flag. Loading them the program's way exercises the imports and keeps scan code 070123001017 mapping to item 200101. A Lines helper reads OrderLines for an order as "item:qty" in LineNum order, so assertions compare plain string arrays.

The dump theory covers scan types 0, 1, 2 and 7 on the old order edit, and type 1 on the V2 screen. Type 1 reads the text path and type 2 the CSV path. The others fall to the CS3070 path, which I point at a temp file. The input is "Q3", the scan code, "Q5", "200102". The expected result is a message containing "Q3" and "SKIPPED no item", then lines 200101:5 and 200102:1. That shows a Q code applies to the item before it, not the one after. Afterwards the source must be missing or empty. Pass-through runs in mode 1 for customer 100001 with send off and clear on. The expected result is no message at all, an order for 100001 with message "Pass-through", the same two lines, the text file deleted, and a customer label starting "100001-CORNER MARKET".

The stored-scan test goes through ClsSQLScanner directly. I store "Q12345678", "ABCDEFGHIJ" and "U2ABCDEFG" with BlnAddItemsNotInFile on, then call AddToOrder. It must return True and leave exactly one line, ABCDEFGHIJ:1. The Q code comes before any item and the unit code has no following item to apply to.

In AddToOrder itself there is a local Dim mobjItem As ClsSQLItem. The m prefix reads like a member name, so this local probably shadows a class-level item that the loop expects to use. I'll remove it. Whether that alone makes the Q/U-before-item case pass, or the loop needs more, still needs a look once the test runs. Since mlstMessages is shared, these tests also rely on the class's tests not running in parallel with each other.